The dice animation component can only play its clips. Nothing ties the actual dice and cup objects to the animated anchors, so they don't move with the animation. The camera that films the roll is also never turned on when playback starts. Callers need a way to hand over the three dice, the cup and a camera. The dice and cup should then follow the animation, and the camera should be shown while it plays.

Today `begin_anim` only looks up the `Animation` component and plays the clip named in `s_anim_name` for the given `eAnimId`. The animated rig probably has child transforms named "dice_00", "dice_01", "dice_02" and "cup". The real dice and cup objects live elsewhere, so they stay put while those anchors move. I'll add a setter that takes the three dice and the cup and reparents each under its anchor with a zero local position. Each anchor is found with `bsExtensionGameObject.FindInChildren`. If an anchor is missing, the object hangs on this GameObject instead of throwing, so an older rig still works.

For the camera, I'll store a reference through `SetCamera` and activate it at the top of `begin_anim` when it isn't null. That keeps callers that never set a camera unaffected. The comment says the camera is meant to be active only during playback, but nothing here deactivates it yet. That end-of-animation step still needs a look. A test should check that each object ends up at its anchor's origin, including the fallback when an anchor is missing, and that `begin_anim` turns the camera on.